Exporting to binary STL is broken. The lookup entry for the binary STL export type reports itself as the ASCII STL type, so code that checks the entry's type treats a binary STL request as ASCII. Binary STL exports should be identified as binary throughout.

The dictionary in Insight.Export maps each ExportFileTypes value to an ExportFileInfo. Every entry passes its own key as the first constructor argument except the STLB one, which passes ExportFileTypes.STLA. The extension ".stl" and the description "STL File (Binary)" are right. Only the type value stored inside the info object is wrong, and it is almost certainly a copy-paste slip from the ASCII line above. Anything that reads the type back from the ExportFileInfo, such as a writer selector or a save dialog mapping a filter back to a type, probably resolves binary to ASCII.

The fix is to pass ExportFileTypes.STLB for that entry. I won't add special-case handling elsewhere, because the data itself is wrong. Both STL entries share the ".stl" extension, so any code that looks types up by extension stays ambiguous and still needs a separate check. A good test iterates the dictionary and asserts that each value's type equals its key. That would catch this slip and any future one like it.